The check that compares an open document's editor buffer against the file on disk always reads the file as UTF-8. A file saved in another encoding, such as a legacy code page, therefore never compares correctly. Buffer/disk comparison should work for non-UTF-8 files too.

Right now the comparison reads `_document.FilePath` with `Encoding.UTF8` in every case. If decoding produces `'\uFFFD'`, it gives up and returns `!_document.IsDirty`. Otherwise it does an ordinal compare against `TextBuffer.CurrentSnapshot.GetText()`. For a file in a legacy code page, any non-ASCII byte becomes a replacement character. So a clean buffer is always reported as matching, and a dirty buffer is always reported as mismatched, even when the disk content actually equals the buffer. The real comparison never happens. The fix is to decode with the encoding the editor loaded the file with, `_document.Encoding`, and fall back to UTF-8 when that is null. Decoding the way the buffer was produced is what makes the ordinal string compare meaningful, and it is simpler and more reliable than sniffing the encoding myself.

I keep the replacement-character fallback. It still covers files that fail to decode in the document's own encoding, and its comment needs to say "that encoding" rather than UTF-8. An edge case: a file whose content legitimately contains U+FFFD still takes the fallback. Tests should pin down three things. A file in a non-UTF-8 code page with a dirty but identical buffer compares as matching. A differing buffer is detected. A null encoding still behaves as UTF-8.